In the ledge-switch target calculation, two comments explain that the target is lifted by a tenth of onLedgeHeight2 so it matches the height the player holds while shimmying. Both comments point the reader to "line 176". That line reference is brittle: the file is a partial class, and its line numbers move whenever code is edited, so the pointer probably no longer lands on the shimmy logic. I want the left-side and right-side comments to point to something a reader can reliably find, so the explanation of the height offset stays accurate and easy to follow.

The left branch (l1SecondForwardHit and related flags) and the right branch (r1SecondForwardHit and related flags) each set ledgeSwitchPoint to the hit point plus a Vector3 offset of onLedgeHeight2 / 10 on the y axis. Each branch also assigns the result to currentLedgeSwitchPoint. The comment above each block explains this, gives the worked example onLedgeHeight2 = 5 → 0.5, and says "see line 176" for the matching shimmy height. A hard-coded line number goes stale as soon as anything above it changes. Both comments use the same number even though one is in the left-side code and one is in the right-side code, so that reference is doubtful anyway.

I'll swap the line number for the name of the method that probably holds the shimmy height. The left-side comment will point to LeftMovement and the right-side one to RightMovement. A name stays valid as the file changes and works with go-to-definition. I'm choosing this over fixing the number to whatever line is correct today, because a new number would drift just like the old one. I'm also not copying the shimmy code into the comment, because that copy could fall out of sync with the real code. I still need to check that LeftMovement and RightMovement exist. I also need to check that each one actually applies the onLedgeHeight2 / 10 height while shimmying, because otherwise the new pointer is just as misleading as the old one.

This is a comment-only edit. The offset arithmetic, the conditions and the assignments all stay exactly as they are. There is no runtime behaviour to test. The only check that matters is that the project still compiles and that a reader following each reference lands on the right method.